Sending the user's pending expense changes to the server can only happen today as part of a full sync. That full sync also pulls server changes and downloads images. Other screens need to send pending changes on demand without the rest of the sync, and to see a failure when one happens. An example is the expense list, which lets the user select expenses and delete them. These screens also need a way to drop just the local copy of an expense. A full sync must keep its current order: send local changes, then pull, then download images.

Today the sync method does everything inline. First it registers the device and notifies the dashboard inside a small try/catch that swallows errors. Next it queries the current user's expenses that need sending: rows with Synced false and a ServerIdGasto above zero, or rows with ServerIdGasto equal to 0 that are not Deleted. For each one it calls SendExpense on the expense service, or ScanExpense when the row is a scanned image that is not deleted. Deletions always go through SendExpense. After that it re-queries unsynced rows into a variable that is never read again, pulls server updates since LastSyncCloud, and finally downloads missing images.

The need comes from callers outside the sync, probably the new expense list's Delete command. These callers want to flush pending local rows before acting on the server, and that push logic is currently buried in the middle of Sync. I lift the query and loop out, unchanged apart from the query call becoming GetItemsAsync, into a public PushLocalExpenses on the helper, and Sync calls it at the same point. I deliberately add no catch in the new method. The first failing SendExpense or ScanExpense stops the loop, as it does now, and the exception reaches whoever called it. Inside Sync the doc comment says images are still fetched when the earlier steps fail, so the surrounding handling there probably absorbs it as before. I should confirm that the push call still sits under that handling.

I also add DeleteOfflineExpense, which only removes the local row through the context. The push filter never picks up a row with ServerIdGasto 0 that is Deleted. So an expense that was never sent has nothing to tell the server, and the caller probably just drops it locally instead of marking it deleted. I keep this as a thin wrapper over DeleteItemAsync so callers depend on the helper rather than on the database context for this step.

The other option the code suggests is to have callers run the whole Sync before deleting. That would drag in the pull, the image downloads and the dashboard message. Its errors would also be hidden, which is exactly what a delete flow cannot afford. Copying the query into the view model would duplicate the subtle filter and the rule that scanned deletions still go through SendExpense. One shared method avoids both problems.

Alongside this, the database context's predicate query is called GetItemsAsync in the new view model and in the tests. So every GetFilteredAsync call here moves to GetItemsAsync: the push query, the dead re-query, the match by ServerIdGasto during the pull, and the images-missing query. I still need to check whether GetFilteredAsync survives anywhere else. The unused re-query becomes a fresh local declaration because its first declaration now lives in the extracted method. Its comment changes to say the result is not read again.

A test should pin down a few things. A full sync still pushes a local row and gives it a server id, then pulls another device's expense and downloads both image sizes. Calling the push directly sends pending rows, including a deleted scanned row through the plain send path. A server failure during the direct push surfaces as an exception to the caller. Deleting an offline expense removes only the local row and sends nothing to the server.